The arrays built by the tag_normalGroup constructor and the mixer settings initializer have the wrong lengths. The group input/output arrays are twice too long and the mixer input mask array is half too short. Data that is packed or unpacked with these arrays then disagrees with the device's layout. Both must match it.

Right now tag_normalGroup allocates input_group and output_group as uint arrays of MAX_INPUT_NUM / 2 and MAX_OUTPUT_NUM / 2 entries. The mixer initializer allocates input_mask with MAX_MIXER_INPUT / 2 entries and fills each one with mixer_intput_mask(0). Measured against the device's layout, the group arrays are twice the needed length and the mask array is half of it. Anything that serializes or reads these structures probably shifts every later field, or loses the upper half of the mixer inputs. The fix is to size them at MAX_INPUT_NUM / 4, MAX_OUTPUT_NUM / 4 and MAX_MIXER_INPUT. I keep the constants as they are, because other code probably relies on them as real channel counts. The loop that fills input_mask runs to input_mask.Length, so it covers the larger array with no further change.

Anything that marshals these structs still needs a look for hard-coded byte counts or a SizeConst that assumes the old lengths. A test should build both structures and check the array lengths. It should also check a round trip through the packet conversion against a byte image shaped the way the device expects. That catches a missing mixer input or a misaligned field after the groups.